Code that holds only a workflow identifier, taken from a task, cannot easily get the business object for that workflow. Callers have to know on their own which entity the task's WORKFLOW reference points to. I want one shared way to load that workflow object by its ID, so workflow-related views and logic stop repeating the lookup.

The class around the task shows workflow data only through instance properties such as JobID, which reads the WorkInstanceID attribute of the wrapped _task. There is nothing that starts from a bare workflow ID. Callers that have only the ID would have to hard-code the entity name of the workflow. That name is really set by the repository metadata, as the target of the TASK entity's WORKFLOW reference.

So I'm adding a static helper that takes an IObjectManager and the ID. It resolves the WORKFLOW reference on the TASK entity through SessionContext.CurrentContext.RepositoryManager, builds a CompoundKey from the ID, and asks objectManager.GetBusinessObject for it. Making it static fits, because no task instance is needed. Asking the metadata avoids a hard-coded entity name that could drift out of step with the schema. The result is cast with `as` to IRegularBusinessObject, so a missing object or one of another type comes back as null. This needs new usings for Base, CommonTypes and Repository. A test should check that the resolved entity name is the one passed to GetBusinessObject, and that the call returns null when nothing is found.